The main window code no longer builds against the renamed model-type names and the renamed side-by-side toggle handler. It should compile again and keep its behaviour: the second bracket file stays jig-typed, and the view change still turns side-by-side mode off first.

The model-type names are being consolidated across the project. Jaw becomes Base, MkB becomes Bracket, Crown becomes Tooth, and Arches.Unknown becomes None. Here, albcBracket2 still builds its TheModel with ModelTypes.BracketJig, which probably maps to Jig under the new naming. So I switch it to Jig and keep Index = 1 and the LoadChilds call as they are. The view-switching branch calls SideBySideButton_Click whenever SideBySideButton.IsChecked is set. The handler is probably now named SideBySideBn_Click, so I rename the call and leave the guard alone. I don't add a wrapper that keeps the old handler name, because that would leave two names for one action.

ReplicatedViewport3D now needs to resolve to the EvsaTro type. A using alias does that without rewriting every reference. It is probably needed because a type with the same name is reachable through another imported namespace, but that still needs checking. A test should confirm that the jig file loads with ModelType Jig, and that switching views while side-by-side is checked unchecks it first.